Access to the Localization section is decided by its own permission flag, but localization is a system-wide setting and should follow the systemwide permission. The current tenant should also always be set: a user's own tenant, or for a system user the selected tenant.

Today the section check returns userPermission.Localization for SectionName.Localization. That lets a role without systemwide rights change something that applies to every tenant. The case just above it already returns userPermission.Systemwide, so I map Localization to the same flag rather than adding a new rule. A test should pin this down: a role with the Localization flag but not Systemwide is denied, and the reverse is allowed. Other users of the Localization flag still need a look.

The report access checks now read UserContext.Current.CurrentTenant when a user has no tenant, so that tenant has to be filled in while the context is built. I add a private helper for this. It takes context.CurrentUser?.TenantId and falls back to the selected tenant id. It calls Repository.GetTenantById only when an id exists and sets null otherwise. A user who has a tenant always gets that tenant, and the selected id is ignored. If CurrentUser itself is null, the selected id is used. I still need to call the helper where the context is set up, probably near the license override of the permissions. Tests should cover three cases: a tenant user with a different tenant selected, a system user with a selection, and a system user with none.